Several faults in running a test program need fixing. If the program file cannot be read, the error is reported but the run carries on with nothing loaded. Indented LABEL, DO and END lines are not recognised. A title line beginning with "Do" is counted as a block. A DO with no matching END crashes the debug listing and block handling. A wrong card number is reported but the line still writes. Single-command mode asks for confirmation more than once per line. The block debug messages print the wrong values. Programs should run predictably, or the form should return to the start view.

When reading the program throws, the catch block shows the e_prf details and then falls through. The code goes on to read e[0] as the title and scan the lines, although nothing usable was loaded. Without a program nothing can run. I want the form to go back to the start view, as it does at the end of a run, so I call Form_Messmodul_Shown(null, null) and return from the catch. The test holds a lock on T.PRF and expects a single message starting with "e_prf.HelpLink".

The indentation problem is simple. The first pass calls e[n].Trim() and throws the result away, so a line like "  LABEL L" never matches StartsWith("label"). The second pass trims only the test and not the substring, so the Substring(6), (3) and (4) offsets would shift on a leading space. I could trim inside each test and each substring. It is cleaner to assign the trimmed line back into e in the first pass, so both passes and the executor see the same text. Both passes also begin at index 0. That lets the title, which is never executed, count as a DO if it starts with "do", and "Dosierventil" does. Starting both loops at 1 fixes that. The title is read from e[0] before the loop, so it keeps its original form.

A DO with no END of the same position causes trouble in two places. The debug listing loops over r.Length and indexes u, so it runs past the end of u. I bound that loop by both arrays and note in the comment that unpaired DOs are not listed. In the block handling, the else branch shows "Startparameter nicht vorhanden" and skips ahead. When no pairing was found, cl is -1, and the skip target is probably v[cl], which is invalid. Guarding that branch with cl > -1 means an unpaired DO simply falls through and the block body runs. The test for this case expects only the existing count-mismatch message, and it expects the block lines in the protocol.

The wrong card number check is in the R: handling. A card outside 1..24 shows "Falsche Karten-Nr angegeben" but leaves ai at 0. The code then computes aj and indexes and writes to a card anyway. Breaking out at that point ends the line cleanly. The test runs R:0 and R:26 and expects exactly two messages and a run that still reaches "- Ende".

Single-command mode shows its confirmation whenever Runmode is 1 and the line is non-empty. That check sits inside the per-character processing, so it repeats within one line. Adding 0 == ae limits it to the first character, which is what "once per line" means. The block debug messages concatenate the whole arrays r and u and print t and w, which are probably counts from the passes rather than this block. They should show r[cl], u[cl] and cl itself.

One small cleanup fits here too: the process object ck is not released after the wait loop on CheckIfAProcessIsRunning, so I dispose it before BringToFront. The tests should pin down four cases. An unreadable file gives one error and a return to the dialog. An indented GOTO/LABEL jump plus a DO A block, without start parameter, is skipped with "Weiter gehts in Zeile 8", despite a title of "Dosierventil". An unpaired DO runs its block. Invalid cards are reported once each and their lines are skipped.